The nested type on FTComponent that holds device know-how (DKI) attributes carries an unclear name, _c1be_. That makes the DKI handling code hard to read and search. The type should get a name that says what it is, and every place that uses it should follow, with no change in behaviour.

In this file, SetAllDkiDbPropsIn and SetAllDkiDbPropsEng each take the DKI object as a parameter typed FTComponent._c1be_. Everything else in those two methods depends only on the members of that object, not on the type's name. Other code uses the same type too: the DKI field on lines and components, several places that create it with new, the flex-list property lookup, and DkiAttributesEqual. The type is being renamed to FTComponent.DkiAttributes. A using-alias would hide the problem, so I'll change the signatures here directly. Other cryptic nested types, such as _c1bf_, _c1c0_, _c1c1_ and _c1ae_, get descriptive names alongside this one.

Because this is a pure rename, both method bodies stay exactly as they are. The real risk is a reference that gets missed. The compiler catches those, with one exception: code that finds the type by its name string through reflection or serialization. That still needs a look. After the rename, the build should succeed, and the existing DKI database-property tests should pass unchanged.